The CAD settings backstage view sometimes shows no filter tabs. This happens when the view's DataContext is first set to something that isn't the settings view model, such as null, and only later gets the real one. The tabs should appear once the view model arrives. They should still be built only once, with a single selection handler.

Right now OnDataContextChanged unsubscribes itself from DataContextChanged as its very first step. Only after that does it clear the XAML tabs, resolve the CADSettingsBackstageViewModel and bail out if vm is null. So if the first DataContext change carries no usable view model, the handler has already detached and returns early. When the real view model arrives later, nothing listens any more, and backstageTabControl stays empty. The one-shot intent is right; it just fires too early.

I'll move the unsubscribe to just after the null check. Null or non-matching contexts then leave the handler attached, and the first real view model triggers exactly one build. I won't add a guard flag, because unsubscribing already expresses "run once". A null context still clears the tab items each time, which is harmless while no tabs have been built. A test should set DataContext to null, then to a view model, and check there is one tab per filter. It should then assign a second view model and check the tabs are not rebuilt and SelectionChanged handling does not fire twice.